Receipts (nyugta) closed from a sales worksheet in the running WPF app do not reliably record the issuer (kibocsátó) details saved in the issuer settings. They should, so every receipt carries the company's name like invoices do, and it should follow whichever database is loaded.

At startup, App.OnStartup-style code sets up the run-state indicator, starts the licence gate for the commercial edition and then builds the LORRITRA catalogue. Nothing here connects SzamlakibocsatoBeallitasTarolo to the shared company store. MainWindow.AlkalmazAdatbazist now calls KozosKapcsolat?.BetoltottAdatbazis on each loaded database. Because of the null-conditional, that call probably does nothing unless the connection was set up earlier. So the issuer saved through Ment probably never reaches the receipt rows. The test now asserts that kibocsato_nev is filled on the saved nyugta.

I want the wiring done once per process, early, before any window applies a database. Placing BekotKozosCegtarat right after the licence gate and before the catalogue and any external connections fits that. I prefer a single call at startup over calling it inside every database switch. The test mirrors this order: wire, load the database, save the issuer. It also resets KozosKapcsolat to null in Dispose so tests don't leak state. The test should pin down that a receipt closed after this wiring carries Kibocsato.Nev.